When PDFs are exported from the grid on Linux, the fallback font is DejaVuSans, and the Thai text renders wrongly or doesn't display. On non-Windows machines, the export should use a font that handles Thai script properly so the reports stay readable.

The export builds an iTextSharp BaseFont with IDENTITY_H encoding. It uses tahoma.ttf when that file exists under C:\WINDOWS\Fonts. Otherwise it falls back to /usr/share/fonts/truetype/dejavu/DejaVuSans.ttf. Tahoma covers Thai, so Windows output is fine. DejaVuSans probably lacks usable Thai glyphs, so the Linux output breaks. The fix is to point the fallback at Garuda.ttf in the tlwg directory, a Thai font that is commonly installed. I'm keeping the existing File.Exists ternary and leaving the Windows path alone. Adding font-discovery logic would be more than this needs.

The same DejaVuSans fallback appears in other export paths, such as the Array.Find version with Tahoma under windir. Those need the same change, and I should search the project for any remaining DejaVu references. One edge case remains: if Garuda isn't installed, CreateFont throws, and the try block catches it here as before. A test should export a grid with Thai text on Linux and check that the PDF embeds Garuda and that the text shows correctly.